Module1 is one partial class spread over many files, and several of those files each declare their own native entry points such as free, malloc and delete. Once all the parts form the same class, these repeats clash and the project no longer builds. Each native routine should be declared only once, so the class compiles and every caller binds to the same import.

This part of Module1 declares seven externs: delete, atoi and free with Cdecl, and dbv, dfi, dfw and dfx with ThisCall. Every one names an empty library in its DllImport, so even if it compiled it is unclear what it would bind to. Other parts of Module1 declare free again, some with malloc, delete or acedSSFree beside it. A couple of those parts sit inside their own namespaces (Ixrotra, BrateTia), which I am removing so they join this same class. After that, identical signatures collide. I could rename the copies per file or keep the namespaces, but the helpers rely on one shared Module1 and call free by that name, so a single declaration of each entry point is the right fix.

The remaining declaration still needs a look. It must cover everything this file drops, including atoi, the ThisCall routines and delete; another part names delete by the entry point "??3@YAXPAX@Z". The parcel-freeing routine documented below these externs uses free, and free has to come from the same runtime allocator that produced the blocks, as the comments elsewhere warn. A test should check that Module1 builds with exactly one free, and that freeing a parcel's vertex list and nested parcel list still binds and runs.